Whether a sounds volume set in the settings screen survives a restart is only checked by a test that calls the audio manager directly. The existing settings-screen test mutes music but never changes the sounds volume. The test should set the sounds volume through the settings section, then confirm that after restarting, music stays muted, sounds are not muted and the volume label reads the saved value.

Today the settings-section test types commands to skip the tutorial, open settings from the top bar and mute the music. It checks that "MusicMuted" exists and "SoundsMuted" does not. After a restart it reopens settings and asserts that the music is still muted and that the "SoundsVolume" text is "100%". That proves the default survives, not a user-chosen value. Persistence of the SFX volume is checked by VolumeAndMuteAreKeptForTheNextStart in another test class. That test bypasses the UI and pokes AudioManager volume controls directly, so a broken settings-section path would go unnoticed.

I want one test that covers the user's real path, so I am folding that coverage into the settings test and dropping the manager-level test. Before the restart, I type "SettingsSection SetSoundsVolume 0.5" after the music mute. After the restart, I assert that "SoundsMuted" is still absent and that the label reads "50%". The absent-SoundsMuted check matters because a volume change must not be stored as a mute. The label check pins both the saved value and how it is formatted for display. I am renaming the test to say it now keeps the music mute and the sounds volume together.